In the order-summary code, the lists of orders fetched for the "should pay", "cancelled" and "completed" totals are named `shouldPrice`, `cancelPrice` and `realPrice`. These names read like amounts, but they hold lists of Order entities, and the actual amounts sit in `should`, `cancel` and `real`. Readers mix the two up. The variables should be named for what they contain, and the computed totals must stay exactly the same.

Right now the action collects order numbers into `orderSnArray` (states 待取消 or 待完成), `canclArray` (待取消) and `realArray` (待完成). It queries `db.Order` for each set, materializes the results with `ToList()` into variables named `*Price`, and then sums `OrderAmount + ShippingFee` into the nullable decimals that go into `model.shoudPrice`, `model.canclPrice` and `model.realPrice`. The confusion comes from the list variables being named as prices when they hold orders. That sits right beside the model's `*Price` properties, which really are money. I'll rename the lists to `shouldOrders`, `cancelOrders` and `realOrders` and leave the queries, the sums and the assignments alone.

I'm keeping this a pure rename. I won't rename the misspelled model properties or `canclArray`, because the model properties are probably bound in a view and renaming them would spread the change well beyond this file. This is part of a wider tidy-up of misleading or dead locals in the controllers. A check should confirm that the three totals are identical for the same data, including when a state has no matching orders and the sum is zero.